The scan image helper has three problems. First, an image that is too large in only one dimension is not scaled down to fit the target size. Second, the black-and-white conversion sums the wrong bytes of each 32-bit pixel: it includes alpha and leaves out blue. Third, deleting pages from a multipage TIFF is broken. Every kept page comes out as the same last-selected frame, and deleting all pages makes the final file move fail. Scans should fit their target box, convert by their real colour, and keep the correct pages.

In GetScaledSize the ratio branch only runs when the source is larger than the destination in both width and height. A tall, narrow scan that overflows only the height is therefore left at full size. The check should trigger when either dimension exceeds the limit. The ratio itself already uses Math.Min of the two ratios, so it keeps the aspect and fits both dimensions. In the threshold loop, the sum reads offsets 1 to 3 of each 4-byte pixel. In 32bpp ARGB memory order those offsets are green, red and alpha, so blue is dropped and alpha is counted. It should read offsets 0 to 2 and leave alpha at offset 3 out. I am assuming the data really is 32bpp ARGB, which the surrounding lock code probably guarantees; that still needs a look.

The page-deletion routine calls SelectActiveFrame and then adds img to frames. The list ends up holding the same Image object several times, and SaveMultipage writes whatever frame was selected last. Copying the frame into a new Bitmap while it is active gives each kept page its own image. Those copies must be disposed after saving, next to img.Dispose. A lazier approach, such as storing page indices and reselecting frames during the save, would mean changing SaveMultipage's contract, and I want to avoid that.

When every page is deleted, frames is empty, nothing is written to newname, and the unconditional move of newname onto filename throws. I keep moving the original aside to the hmdscan_orig temp name, and I only move newname back when frames is non-empty. The original file is then simply gone from its path, which is the intended outcome. Tests should cover a one-sided oversize in GetScaledSize, a pixel whose alpha differs from its colour, a multipage delete where each remaining page is checked for its distinct content, and a delete of all pages that should not throw.